The game does not start properly. Form1 sets up a new game on load, but the slot list and the colour names it relies on are never filled in, and the game's state fields are missing from the form. The tab area also comes out far narrower than intended. The game should start and lay out correctly.

Right now NumList and NomeColor are declared as arrays with no size and no contents, so they are Nothing. Form1_Load calls NuovaPartita, which probably writes into NumList at once, and the summary says every value indexes NomeColor. So the first game fails at startup. I'll size NumList to slots 0 to 9 and give NomeColor ten fixed colour names, with a matching Italian list in ColorIta for what Merlin says aloud. The state that the game logic probably uses, such as facile, the comparison flags, scores, NumSX/NumDX, crit and frase/lastfrase, also needs declaring here. I still need to check that its names and types match how that code uses it.

The width line has a precedence bug. In VB, * binds tighter than \, so Me.Width \ 15 * 13 divides the width by 195 instead of taking thirteen fifteenths of it. Parentheses fix that. Tests should start the form, confirm NumList holds a permutation of 0 to 9, and read facile by name after the introduction.